On the datasheet page (TestforDatasheet), dates typed in a new row are not handled in the column's own format. A column whose VALID_FORMAT is DD/MM/YYYY should accept "15/12/2026" and keep showing it that way. It should save 15 December 2026 without any error dialog. Today the value is checked and converted using server-culture date parsing, which can reject it or swap day and month.

Today the datasheet page reads a typed date with culture-dependent parsing. CheckDateAndTime uses IsDate, and Column_Validation returns CDate(CtrlText).ToString(MyFormat). When the values are stored, the raw text is written through as it was typed. So a DD/MM/YYYY entry like 15/12/2026 is read by culture rules. Under a month-first culture that value is invalid, and an ambiguous date such as 01/12 is quietly swapped. The grid entry page has the same fault, so I want one shared place that reads a date in its column's VALID_FORMAT. It should fall back to dd/MM/yyyy when the column has no format. The datasheet should call it for validation, for the redisplayed value, and when building the saved values for DATE columns. Turning day and month around by hand, as the grid used to do with split("/"), would only cover one format.

The new test should add a DATE1 column with VALID_FORMAT DD/MM/YYYY and open the sheet. It picks a node, types NAME and then 15/12/2026, and leaves the field. It then checks that the field still shows 15/12/2026 after validation and saves. The test asserts via DAY, MONTH and YEAR that the stored value is the 15th of December 2026, independent of SQL date formatting, and that no dialog appeared.